In the COM add-in's Init routine, the local that holds a single Outlook AddressList is named `ALiot`. This looks like a typo next to its sibling `ALists`. It makes the cleanup code harder to read and easy to mistype. The variable should carry a clear, conventional name.

Near its top, the routine declares several COM locals: `addIns`, `cAddIn`, `ALists`, and an `AddressList` called `ALiot`. All of them are released with `Marshal.ReleaseComObject` in the cleanup block near the end. The name `ALiot` is unclear. It reads like a slip for `AList`, the singular partner of `ALists`, so I'm renaming it to `AList`. Behaviour does not change. The declaration stays initialised to null, and the release stays guarded by the same null check and in the same order, before `ALists`.

Every reference in the method has to be updated together, not just the declaration and the release. That includes any uses in the body between them, which I still need to check, so nothing is left pointing at the old name. Since nothing else in the project changes, the variable is probably local to this method. The compiler will catch any missed reference. No new test is needed beyond confirming that the build succeeds and that init and cleanup still release the objects as before.